Deleting entries from the edit-database dialog computes a path from the current row before the confirmation prompt, even though nothing uses it. The delete loop reuses that variable for every selected row. Please tidy this so each selected row's path is handled only within the loop, and so nothing is worked out before the user confirms.

The delete handler in SelroVo.Dialogs returns early if DGVData.CurrentRow is null. It then calls GetFullPath on the current row before showing the Yes/No confirmation. That value is never read before being overwritten: inside the foreach over selectedRows, path is reassigned from GetFullPath(selectedRow, true) for each row. So the early call is wasted work. It also runs even when the user answers No, and the variable is shared across iterations for no reason. I'll drop the pre-prompt call and declare path locally inside the loop, next to projectGuid.

The null check on CurrentRow stays, since it still guards the prompt. Behaviour should not change: each row's own path is what drives the disk prompts and the folder removal. A test should confirm that deleting several selected rows targets each row's own folder. It should also confirm that answering No to the first prompt leaves the database untouched.